When the host runs a hunter scenario, its summary gives target and hunter health but never says which weapon was equipped or which enchantments it has. That makes a loadout choice impossible to check from the output alone. The summary should name the equipped weapon and list its enchantments.

Right now the host builds a Run from the body, target, distance and loadout choices, waits half a second, and replays the remaining inputs. It then prints the target's health and the hunter's health, or "gone" if the hunter is missing. The loadout's weapon slot is probably applied through MonsterHunterController. Its weaponDef carries a nameToken and an enchantments list, but none of that reaches the output. I will read the controller off run.hunter after the inputs are replayed and print one line with the weapon's nameToken and its enchantments joined by commas.

Both the hunter and weaponDef can be absent: the hunter may already be gone, and a body may have no controller or no weapon assigned. The line should only appear when both exist. A weapon with no enchantments still prints, just with an empty list. I'm not adding a test on the host text itself. A companion test pins down the behaviour underneath: weapon slot 1 gives RAVENOUS and ROCKSTEADY with mdlTitanSword under WeaponR, and slot 0 has no enchantments.